Argument layouts for the analog calc blocks describe their analog slots with the signal type ANLG. The analog type should be identified as ALOG everywhere, so layouts, validation and anything reading the type by name agree on one spelling. Slot numbers, directions, roles and names stay as they are.

AnalogAdd builds its layout by hand from populatedSlotCount. Slot 0 is a fixed input addend numbered 1. The next populatedSlotCount - 2 entries are repeatable addends numbered 2. The last entry is the fixed sum output numbered 3. Every one of them is typed SignalType.ANLG. The same spelling is used in the other analog blocks: absolute value, division, exponentiation, limit violation, the conditional blocks and others. So the type name has to move in every layout at once. If the enum member is renamed and any reference is missed, the build breaks.

I could keep ANLG as an alias with the same value as ALOG. I would rather not, because two names for one type keep the inconsistency alive, and name-based output or parsing could still show either spelling. Anything that stores or parses the type by name still needs a look. In the conditional blocks the DIGI switch slot keeps its type. A test should check that AnalogAdd's layout, across a few slot counts, types every slot as ALOG. It should also confirm the numbering, directions and roles have not changed, and that the DIGI slots elsewhere are untouched.